The layout selection form's type "60213" and the Import/Export button ids are repeated as raw strings in the event filter setup and in the form view. The filter can silently drift out of sync with the view, and Import and Export presses would then be dropped. Every place should refer to one shared definition.

Right now SetupEventFilter registers FORM_LOAD and PRESSED with the literal "60213", and the PRESSED filter names the items "BOY_PLD_1" and "BOY_PLD_2" directly. The form view checks pVal.FormTypeEx against its own "60213". A comment in the filter already warns that these ids must match PrintLayoutDesignerForm.Button, or the presses get filtered out. That warning is the real problem: two copies of the same values kept in step only by hand. The fix is to point the filter at View.PrintLayoutDesignerForm.Button.Import and Export. The form type goes in SBO.ID.FormType.PrintLayoutDesigner.LayoutSelectionWindow, and the view's check uses the same constant.

I am leaving the RIGHT_CLICK filter for "60500", "60550" and "60551" alone. Those forms probably deserve constants too, but they are not part of this mismatch. A test should confirm that the PRESSED filter's item ids equal the view's button ids, and that loading the layout selection window still adds the buttons.